Under Mono, the W3C/ELFF text log collector cannot scan a remote machine. A mask such as C:\logs\*.log on srv1 should search the admin share of that folder for matching files. Instead, the search fails because Mono refuses the folder it is given as a share. Scans on Mono should find these files the same way they do on Windows.

Today the search folder is Path.GetDirectoryName(fileNameAndFolder), taken from the whole UNC path. Under Mono that call gives back something like \\srv1/C$/logs. Directory.GetFiles then refuses this as a share, so the exception escapes the method and nothing is collected. ComposePath(machineAddress, mask) already gives the folder in a form Mono accepts, \\srv1\C$/logs, with the share part intact. So I pass that to GetFiles instead of fixing the separators myself. The file-name part still comes from Path.GetFileName(fileNameAndFolder), which is probably unaffected because it only takes the last segment.

The same folder also feeds maskNormalized. The savedFiles clone uses it in a substring test to decide whether a record belongs to this mask. That string has to use the same form as the paths GetFiles now returns, which start with the ComposePath folder. Otherwise records under this mask would be treated as belonging to other folders, and deleted files would never be dropped. So maskNormalized switches to ComposePath as well, still lowercased. A test should check several things. A remote mask finds its files under Mono. Records of another mask stay untouched. A file deleted between scans disappears from the saved set.